The layout code for the industry data-collection panels does more than lay out controls. It also hooks many fields to behaviour in the code-behind: Leave handlers on the numeric and text boxes, and a selection-changed handler on the unit-number combo. Some of these layout files also pull in business and service namespaces. Because layout and behaviour are mixed, the layout can't be read, reused or rebuilt on its own, and it is hard to see where field validation is wired. The layout should only build the controls, while every field keeps the validation and reactions it has today.

Right now each control's initialisation block ends by subscribing a handler. Most numeric boxes with a numLength of 3 share mtbYFC_WPFL_Leave, for example mtbGLDW, mtbZJRL, mtbFDL, mtbGRL, mtbJJRQ_XHL and mtbTLJXHL. Most boxes with a numLength of 2 share mtbRLM_PJLF_Leave, for example mtbMGS_PJHF, mtbRLM_PJLF, mtbRLY_PJLF, mtbTLSSTLXL and mtbCCSSCCXL_HD. A few fields have their own handlers: mtbRLM_XHL and its two sub-fields, mtbRLY_XHL, mtbEYHL_CSL and txtBH_HD. The combo boxes cmbTLGYMC, cmbTXGYMC and cmbCCGYMC_HD are also hooked to mtbYFC_WPFL_Leave, and cmbJZH drives cmbJZH_SelectedIndexChanged. The pattern looks like a generic "format or check on leave" step, chosen by numeric precision, plus a few cross-field checks. That is an inference, and I still need to read the handler bodies to confirm it.

The problem is coupling. The layout file can only compile next to a code-behind that defines every one of these method names. The sibling layout files show the same thing: one of them imports namespaces such as Common.Business, Common.Service and Op.Domain only because of what the surrounding partial class needs. I want layout that describes controls and nothing more. So I am taking every event subscription out of the layout, in this file and in the related panels that change alongside it.

I could also keep the subscriptions and just move the handler bodies, or delete the handlers outright. The first choice keeps the coupling I am trying to remove. The second silently drops validation users rely on. The better path is to strip the wiring from the layout and make sure the behaviour is attached from the form's own code, in one place. That place probably already knows which fields need which check, and it could group them by precision rather than listing each control. I haven't confirmed where that wiring should live yet, so I need to look before I finish.

The main risk is losing behaviour. If no other code re-subscribes these controls, tabbing out of a field stops formatting or checking it, and changing cmbJZH stops updating whatever depends on it. The opposite risk is double subscription. If the code-behind already attaches some of these handlers and I add them again, a handler could fire twice, so duplicated message boxes or re-entrant focus changes are possible. I also need to keep the small irregularities. mtbRLM_XHL_FDXHL and mtbRLM_XHL_GRXHL share the mtbRLM_XHL_Leave check rather than the generic one, and mtbEYHL_CSL, like mtbEYHLPFL in a sibling file, uses mtbEYHL_CSL_Leave. Reducing them to the generic handler would change results.

Other parts have to move together. The sibling layout files lose both their subscriptions and their unused using directives. Whatever code attaches handlers has to cover every control that had one, including the ones in files that change alongside this one. Any handler that nothing references afterwards should be checked, then either wired back or deliberately dropped.

A test should fix behaviour, not layout. Leaving each affected box should run the same check as before, and run it exactly once. A numLength 2 field and a numLength 3 field should each get the right treatment. The special fields should keep their dedicated checks. Changing the cmbJZH selection should still trigger its reaction. The layout files should also build without the business and service namespaces they no longer use.